If the voxelizer is set to hide the model but the prefab pool is missing or empty, it logs an error and disables itself. The character stays invisible with no voxels to replace it. A misconfigured object should stay visible with its normal materials.

Start swaps the renderer's materials to the transparent set when hiding is enabled. Only afterwards does it check for a null skinnedMeshRenderer, null prefabPool or empty prefabVariants, log an error and set enabled to false. The only place the original materials are put back is the destroy handler. Its comment says it also covers the case where Start disabled the component, but disabling does not destroy the object. So the model stays transparent for as long as the object lives, and the existing comment is misleading.

Moving the validation above the swap would be another option. I'd rather keep Start's order as it is and put originalMaterials back in the error branch before returning. I guard on originalMaterials being non-null because it is probably only set when the swap ran, which in turn needs a renderer. The misleading comment in the destroy handler goes, and the Start comment now says the materials are restored. A test should run Start with hiding on and no pool. It should check that the renderer's materials equal the originals afterwards and that the component is disabled.